Several local names in the sign panels are misleading, and that makes the code harder to read and review. A value that is really the largest single text is called "total". The result of the Moving switch is called "moveTwo". The sign handled by each Playing row is called "turn". Please give these locals names that say what they hold, and do the same in the other UI files and sources that have the same problem. This is a readability cleanup only: confirmations, the Moving switches and pausing must all behave exactly as they do now.

When apply is set and the verb is Update, the code calls src.Heavy(s, out long bytes, out long total). Both out values are passed straight to confirm.Arm along with the recipe-and-fit key, src.What(s) and src.Lighter(s). The name "total" suggests a sum, but it sits beside "bytes", which already looks like the overall size. In the sources, the figure kept next to the save size is q.Largest, the biggest UTF-8 byte count of any one frame, and the other Arm call site passes three values it calls total, region and diag. So this second value is probably that largest-text figure, and I will name it largest. It only passes from Heavy to Arm, so no logic has to be read differently.

Row keeps the result of MovingSwitch(moving, can) in a bool called moveTwo and returns it. The callers treat the return as the switch's new state: a playing row that returns false means the user turned Moving off, and an idle row compares the result with !row.Moving. "moveTwo" says none of this, so I will call it next, meaning the state the switch now holds. I will check that no field or member called next clashes with it; nextLook is a different name, so that is fine.

The four loops in the Playing listing each set a local called turn, from row.Sign or row.Value, and that local is captured by the Switched callbacks and, in the two playing loops, by the pause lambda. The value is simply the sign of that row, so sign is the honest name. Row already names its own parameter sign, but that is a separate method, so there is no clash there. Inside the listing method, though, C# rejects a local that clashes with another sign local or parameter in an enclosing scope, so I will check the method's signature and outer locals. Each foreach declares its own sign, so every lambda still captures that iteration's sign, the same as turn did. The pause parameter and the on local are not affected.

The same cleanup belongs elsewhere so the names agree across the UI. In the put-button code, "holds" is the pose problem text, and the three out values become loadSeconds, saveBytes and largest. In the sign actions panel, the sign id used in the armed-button keys becomes signId. That frees the plain word sign, and there the count Paste returns is really how many signs the picture covers, so it becomes count. In the preset sources, "width" is actually the save cost and "at" is whether a centre is known. I could instead leave the names and add comments, but the names recur in long expressions and keys, where a comment does not help the reader.

Nothing here may change any string. The confirmation keys are still built from the same parts: the recipe plus the fit description, and "sign.clear|", "sign.paste|" and "sign.delete|" plus the id. Only the names holding those parts change, so an armed confirmation still matches across frames. All user-visible messages stay the same word for word.

There is no new behaviour to test. The main check is that the project builds without name clashes. After that, in the game, I will confirm that a heavy Update still asks first with the same figures. Pausing, playing and flipping Moving on GIF and glyph-animation rows should still act on the right sign. Clear and Delete should still need a second click, Paste should too when the sign holds something, and Paste should still report the right sign count.